In the hero display grid item, the equipment level labels call the dictionary lookup through the fully qualified ElviTix.Strings path. Several other UI items are being tidied the same way. The calls should use the short, unqualified form so the code reads consistently across the UI item classes. The text shown to players must stay exactly the same.

In HeroShowGridItem, both branches of the equipment level display set LuanchLV[i].text from ElviTix.Strings.LookUpDictionary(240128) plus the item level. One branch colours the label green and the other white. Nearby code in the same block already calls MainToolkit.ConstInteger without a namespace prefix. The arena chart items and the gem plan window are being cleaned up the same way, dropping ElviTix.Strings, ElviTix.Common.MainToolkit and ElviTix.CommonData.PlayerManager in favour of the short names. This is a naming cleanup and should not change behaviour.

I'll change only the qualifier. The dictionary id 240128, the concatenation with the level, the colours and the SetActive logic all stay as they are. The unqualified Strings must resolve to the same class. That probably depends on a using directive for the ElviTix namespace, or on the class already sitting inside it, so I still need to check the file's usings. I also want to be sure no other type named Strings in scope makes the name ambiguous or binds to the wrong class. A build of the project is the real check here. A quick look at a hero equipment label, confirming the level prefix text still appears, would also pin it down.